Enumerating the edit boxes collection in the Excel wrapper goes wrong. GetEnumerator treats every item as a group object, so looping over edit boxes fails or returns wrappers of the wrong kind. Callers who iterate the collection need each item exposed as an edit box wrapper, the same way the other shape collections expose their own item types.

Right now GetEnumerator builds m_Enumerable as a list of Prirevia.Office.Framework.Excel.GroupObject. It walks m_obj, casts each element to Microsoft.Office.Interop.Excel.GroupObject and wraps it with Prirevia.Office.Excel.GroupObject.Create. This class wraps an edit box collection, so the item type is wrong. The cast in the foreach probably fails at runtime on real edit box items, and if it got past that, callers would receive group object wrappers. This looks like a copy from the group objects collection that never got retargeted.

The fix changes the list element type, the interop cast and the factory call to their EditBox counterparts. The snapshot behaviour stays as it is: one eager walk, a fresh list on every call, and an empty list for an empty collection, matching the doc comment. I only need to update the comment's "GroupObject" wording. I should still check that EditBox.Create exists with a matching signature. A test should enumerate a sheet that has edit boxes and assert that every yielded item is an EditBox wrapper and that the count matches. It should also check that an empty sheet yields nothing.